The dynamic message popup sometimes doesn't appear when it's supposed to. Picking a dropdown item also leaves the menu visibly open while the item's click callbacks and blur run. Both should update on screen right away, so users see the prompt and the menu closes.

In the message box path, the code sets showDynamicPopup to true and resets Result to none. It then loops until OnMessageBoxEnd stores an answer. Setting a field doesn't re-render a Blazor component by itself. A render probably happens only at the loop's awaits, or maybe never, so the popup the user must answer can stay hidden while the code waits. The dropdown path has the same problem. ShowDropdown is set to false, and the comment says the menu closes before the callbacks run. But no render is requested before BlurElement, OnClick, OnClickButton and OnClickDropdown are awaited, so the menu can stay drawn while they run.

In both places I'll call StateHasChanged right after the state change and before the first await. That queues a render at the point where the state becomes true, and it doesn't depend on how the await loop behaves. It's simpler than reworking the wait into a TaskCompletionSource. Tests should check two things: the popup markup is present while Result is still none, and the dropdown markup is gone before OnClick is invoked.